Calling the rewarded-video availability check while an ad is still loading fires off another load request. Every poll during a normal load stacks a duplicate request. The check should only start a new load after the previous one has failed, and let an in-progress load finish.

Right now `IsAvailable` calls `RequestRewardedVideo` whenever `rewardVideoAd.IsLoaded()` is false. The comment says the point is to retry a failed load, because only a close requests the next ad. But "not loaded" covers two cases: a load that failed, and a load that simply hasn't finished. UI code probably polls `IsAvailable` often, so during an ordinary load each call sends another `LoadAd`. That wastes requests and may cut across the one already running.

I'll track failure explicitly with a static flag, the same way `isReceiveReward` is tracked. `OnAdFailedToLoad` sets it. `RequestRewardedVideo` clears it before calling `LoadAd`, so a retry doesn't get requested twice while it is pending. `IsAvailable` then checks the flag instead of `IsLoaded`. The return value is still `IsLoaded()`. A test should check three things: repeated `IsAvailable` calls during a pending load issue no new request, a failure followed by `IsAvailable` issues exactly one, and repeated calls after that retry issue no more.